The overworld's item-room and battle chances are one point too high. Because of an inclusive comparison, a chance set to 0 still gives 1 in 100. Both should be true percentages, so 0 never triggers, 100 always does, and 20 means 20%.

In InteractiveTile, each tile rolls Random.Range(0, 100), which gives 0 to 99. It compares that roll to Game.itemroomRNG with <=, and compares a second roll to Game.battleRNG the same way. With the inclusive test, a setting of N hits N+1 of the 100 outcomes. A setting of 0 still fires on a roll of 0, and the old comment notes that 1 in 100 chance. Game now describes both fields as percent chances, so a strict < is the right fix. It gives N chances out of 100, 0 never fires, and 100 always fires. I keep the roll and the field meanings as they are and do not rescale, so the defaults of 20 and 50 keep their intended sense.

The comment above the item-room check needs rewriting to say the value is the chance in percent. Tests should check both ends: itemroomRNG of 100 makes every tile an item room, and 0 makes none. Stepping onto a tile with battleRNG at 100 should always load the battle scene.